The Polygon menu's concave/convex commands and the Edge menu's Break command have nothing in the model designer for them to run. Users need to flip a selected quad's diagonal either way, and to split the mesh apart along selected edges.

The partial ModelDesigner class already contains the machinery for these operations. ConcaveConvexPolygons takes a bool that chooses the direction of the diagonal flip, and SplitSelectedEdges splits the mesh along the selected edges. Those two are not exposed under the names the menus use, so my plan is to add three thin private entry points. ConcavePolygons calls ConcaveConvexPolygons(true), ConvexPolygons calls it with false, and BreakEdge calls SplitSelectedEdges. I am deliberately not copying any of the logic into the wrappers, so both menu directions keep sharing one implementation. I am putting them beside the existing one-line CutContextually wrappers, which follow the same pattern.

I still need to confirm how the menu dispatch locates these methods, by name or through reflection, since the names have to match what the menus expect. I also need to check that true really means concave in ConcaveConvexPolygons. A test should select a convex quad and check that ConcavePolygons flips it, and that ConvexPolygons undoes the flip. A second test should check that BreakEdge on a selected interior edge leaves the two sides no longer connected.